The connection diagnostics mix up their two text fields. On several steps, the explanation of what went wrong shows up as the main message, while the description of what was observed is filed as the possible cause. When a panel cannot be reached, no step's message says which IP address was tried. Each step's message should state what happened and its possible cause should give the likely reason, so the report reads correctly to whoever is troubleshooting a panel.

The tests for the diagnostic run show the confusion. For an unknown user code on a reachable panel, step 1 carries "The panel IP address or user code is incorrect" as its DiagnosticMessage and "The IP address or user code used was incorrect." as its PossibleCause. Step 2 carries "The user code is incorrect or connection is in use.", which is a cause, as its message. For an unreachable address the pattern repeats. Step 1's message is the UDP port 69 explanation. Step 2's possible cause is "Unable to establish a connection to the panel.", which is really the observed outcome. The likely cause is that the step results are built with the two strings passed in the wrong order, or assigned to the wrong fields.

I mean to swap these so each message states the outcome and each cause gives the reason. For the failed connection on step 1, the message should name the address. With 127.0.0.9 that gives "Unable to establish a connection with the panel at IP address 127.0.0.9". The severities stay Warning and Failure as they are now. I need to check whatever produces these steps and any UI that shows them, and still have to work out a proper message for the warning step in the unknown-code case. The tests should pin each step's message and cause as a pair, so a swap between the two fields fails.